Setting the stamp deck works from the wrong idea of which stamps a player owns. A new team is treated as if its stamp list already held the stamps every team has from the start. The client (SCTop) reads that list as only the stamps gained beyond the initial set. So a fresh account's list should be empty, its default deck should hold the initial stamps, and the server should accept any initial or gained stamp in the deck while refusing a stamp that is neither. This keeps server state consistent with what the client shows.

Today the job-25 test takes `Work.User.StampIds` as the source of owned stamps. It expects the deck's non-zero ids to equal that list, and it builds its refused case as one past the largest owned id. That only holds if a new team's `StampIds` is filled with its initial stamps. The client reads `StampIds` as gains beyond the initial set. So the server should leave it empty for a new team and, when validating `SetStampDeck`, allow a stamp if it is either flagged `has_initially` in MasterStamp or present in `StampIds`. The team-creation and validation code elsewhere need that change. I still need to check where the new user's stamps are seeded and where STAMP_NOT_OWNED is raised.

For the test, I load MasterStamp through `WsServer.Master.Load( WsServer.Master.FindAssets() )` and take the rows whose `has_initially` is "1" as the initial set. The test then asserts that `StampIds` is empty and that the default deck's non-zero ids equal that set in row-key order. That order assumption is worth watching if the deck is filled differently.

The refused stamp is the first master row not flagged initially. Using the max id plus one would test a nonexistent stamp, not an unowned real one, so it would miss the real case. The test also pins two more things. Placing the last initial stamp in slot 0 is accepted. After a refusal, `StampId1` is unchanged, so a rejected request leaves the deck intact.